On tree type 1, exporting data fails when no DmCod values are chosen. The generated unit query then contains an empty IN list, which is invalid SQL. The export should still run in that case and simply match no units instead of erroring.

Right now sldw_sql is built by concatenating GKStrs straight into "where DmCod in (...)". When GKStrs is an empty string, the query ends with "in ()", which the database rejects. The comment on the next block already notes the same issue for the NOT IN list, where a fixed placeholder id keeps that list from ever being empty. I'll follow that pattern: when GKStrs is empty, put the all-zero GUID string into the IN list. It is probably no real DmCod, so the filter matches nothing. That is the right meaning for "no units chosen."

I'd rather do this than skip the query or drop the where clause. Dropping it would widen the export to every unit, which is the opposite of what the user asked for. Only an exactly empty string is handled. Whitespace or stray commas in GKStrs would still break the query, and how GKStrs is built needs a look. A test should confirm that an empty GKStrs yields a valid query returning no rows, and that a non-empty GKStrs gives the same query as before.